The report fonts chosen in the font dialog last only for the current session. After a restart the report goes back to the built-in Arial headings and body text at the built-in sizes, so anyone who prefers different fonts has to pick them again every time. The font choices should be kept as part of the saved settings and applied again at start-up. A settings file written before this, which has no font information, must keep loading cleanly and leave the built-in fonts in place.

Today LoadSettings reads config.cfg and sets checkboxes such as the Reporting>Screenshots ones, but nothing in the file covers fonts. FrmFont.Fonts and FrmFont.Sizes live only in memory, so they revert at every start. BlankSettingDoc builds the template that MakeDefaultSettings starts from. It has Assessment and Reporting groups but no place for formatting. I'll add a Formatting element under Reporting to that template. Its values come from FrmFont's current Fonts and Sizes, one font and one size each for Heading1, Heading2 and Standard. That way the template always holds the fonts in use, and MakeDefaultSettings writes them out with no extra work. I'll note that in its comment.

On load I'll loop over doc.Descendants("Formatting") rather than index into it. With a For Each, an old file that has no such group simply skips the loop and FrmFont keeps its own values, with no exception and no FoundBug dialog. Assigning string values to Sizes relies on implicit conversion to Byte. A malformed size would probably throw and land in the existing catch, which is acceptable.

FrmFont needs a Save button. It applies the choices, then swaps the Formatting group in config.cfg for a fresh copy from BlankSettingDoc. The fresh copy already reflects the applied fonts, and the swap leaves the rest of the file alone. A test should change one font and one size, save, simulate a restart after resetting FrmFont to Arial 18/16/12, and check that the chosen values come back. It should then save a file with Formatting stripped and check that a start reports no problems and the fonts stay Arial.